The switch that picks the record count N from the archive number `arOrd` compares against constants named as if they were limits (ARCHIVE_LIMIT, RANG_ARCHIVE_LIMIT and so on). In fact they are archive identifiers. The misleading names make the mapping hard to read and easy to break. Rename them to say which archive each number identifies, with no change in behaviour.

Right now four local constants, 65530, 65532, 65528 and 65534, feed a switch on `arOrd` that sets N: 840 for 65530, 90 * 3 for 65532, and 24 for both 65528 and 65534. The comment above the switch already says the record count is set by the archive number. Calling these values "LIMIT" suggests they cap N or a record count, which is wrong. They are keys that identify the hourly, daily, a second day-type archive, and monthly archives. I infer that grouping from the per-case comments ("30 суток * 28 элементов", "90 суток") and from the existing name fragments DAY and MONTH. I name them HOUR_ARCHIVE_NO, DAY_ARCHIVE_NO, G_DAY_ARCHIVE_NO and MONTH_ARCHIVE_NO.

What G_DAY_ARCHIVE_NO (65528) means exactly is still unclear to me, and someone with domain knowledge should confirm it. The constants stay local to the method, so no other code refers to them and nothing else needs changing. The values, case groupings, N assignments and default branch stay identical, so behaviour is untouched. A test only has to check that each of the four numbers still produces the same N as before, and that any other value still goes to the default branch.